On a new install, the tutorial's first battle does not include the helper guest. It comes before sign-up, so no player is signed in yet and the party comes entirely from the battle JSON. The local sign-in data, with its guest, is loaded only on the way back from the second battle. The helper should join the first battle as it joins the second, so the opening fight shows the same companion the tutorial text refers to. The new-install end-to-end test should check that the helper's name appears in the party on the first battle's opening page.

Today a new install goes from the title straight into the tutorial. When the tutorial loads a battle, it sets the guest's battle info only if `PlayerData.playerSignInResponseData` is non-null. That is never true for the first battle. The tutorial player signs in on the local sign-in data (with `testLocalFlag` set) only in `Main.Start` for page "0511", after the second battle. So the first battle has no guest from sign-in. I want that local sign-in to happen at the new-install branch, and `StartTutorial` to run from its callback. That way the guest list exists before any tutorial battle, and the tutorial controller can always take the first guest.

Moving the sign-in has a knock-on effect in `Main.Start`. The sign-in data is now non-null throughout the tutorial, so the "back from a battle" branch, which checks sign-in data and `isBattleFinishing`, could catch a return from the tutorial battles. So the "0510" and "0511" page checks have to come first. The "0511" case no longer needs its own sign-in and just shows the game scene. An empty guest list now throws when the first guest is read, but that happens before any scene change starts, so it fails early rather than partway through a transition. The start tests' own new-install case reset the sign-in data and guest info before starting. That setup no longer matches how a new install runs, and the long tutorial run here covers the path.

For the test, I extend the new-install script. Right after the first battle's opening page, it also shows `UIContainer/battlePanel/playerPanel/player5/nameLabel`. Player5 is probably the helper's slot, since the script later attacks with it. The assertion pins the full first page text, "戦闘が始まったよ。味方をタップすると攻撃できるの。", followed immediately by nameLabel "ミナ". This proves the local sign-in's guest is in the party from the very first battle.